When the car hits a wall, the chase camera shake does not jitter. Every step nudges camChase by -1 or 0 on each axis, so during a hit the camera drifts steadily one way instead of shaking around its position. The shake should move each axis by -1, 0 or +1 per step, so the camera trembles in every direction. While touching this area, the finish tests should also pin the diff label text exactly and check that the player can sit at SpawnPoint without being moved.

In CamaraManager each shake step draws the offsets with Random.Range(1, -1). For the int overload the upper bound is exclusive, and with the arguments reversed the draw only gives -1 or 0. That is what the current damage test encodes: its comment says each step moves the camera by -1 or 0, and it asserts that camChase's x moved between -70 and -5 in total. The test therefore locks in the one-way drift as if it were intended. The fix is Random.Range(-1, 2) on all three axes, which gives -1, 0 or 1 because 2 is excluded.

Once the steps are symmetric, the total movement is a random walk. The old range on x can no longer be guaranteed, because the offsets can cancel out, and checking only x would also miss movement on y and z. I will store the whole camChase position before the wall hit and assert afterwards only that the position has changed. That is weaker than a numeric bound, but it holds for a symmetric shake. A tighter bound would depend on the random sequence and would make the test flaky. One small risk remains: the sum of steps could land exactly back at the start. The test probably relies on the number of steps during the 1.5 s wait making that unlikely. I need to keep that in mind rather than treat it as impossible.

Two other assertions in the same file need tightening. In the position test, a prefix check on LabelDiff would accept any malformed suffix, so I will assert the full "+00:00:80" string. In the respawn test, after the spawnpoint1 check, I will move the player to SpawnPoint, wait 0.5, and assert that it stays there, before the bridge part runs.